In the Exchange connector, schema lookups fail with a null reference because the list of schema classes is never filled. The schema and workflow code should work from a single populated class list. A workflow that just runs one command should not need callers to spell out whether it returns an object id.

ECWorkflow's single-command constructor takes the context, the command text and a required isReturnObjectId. It adds one ECActivity built from those values and stores the context. Every caller has to state the flag, even though most single-command workflows probably do not report a new object id. This shows up now because the schema side is being reworked. ECSchema.classes is never assigned today, so every lookup throws. A static constructor will fill it, and GetAttributesDefinition will delegate to GetAttributeDefinitions. The code that builds those workflows probably needs a lighter way to construct them.

I'll give isReturnObjectId a default of false rather than add a second overload. It keeps one constructor, and callers that pass true explicitly behave exactly as before. The ECWorkflowMetadata import looks stale here. I still need to confirm that nothing in this file uses a type from that namespace before I drop it. A test should build a workflow with only the context and command, check that it holds one activity, and check that Execute does not try to take an object id from the output.